Some endless-world levels do not build correctly. Endless worlds should hold world minus 119 pairs of dice. Level 127-02 throws an error while the pairs are being placed. Levels 126-24 and 125-42 load, but one die is missing from the board. Every level, including ones with many pairs, should start with all of its dice drawn, the correct level label, and no errors. Otherwise players of the late endless worlds hit broken or unwinnable boards. A test should cover these three levels.

When placing pairs, the level builder collects candidate tiles in mDrawDiceNearEmptyPos. It enters the placement branch if that list has more than one entry or if mDrawDiceTotal is above 1. The second half does not check the list at all. On a crowded board like 127-02, mDrawDiceTotal can be above 1 while no tile near an empty spot is left. The branch then probably picks from an empty list, and that is the throw. I want the mDrawDiceTotal path taken only when the list has at least one entry. That way the builder falls through to its other handling instead of indexing into nothing.

The missing die has a different cause. Each block gets a tileStartId when it is created, and the board is later reset from that start position, but its tileNowId is left unset. Moves probably update tileNowId, so any die that neither the scramble nor the level search ever moves keeps a stale or default value. Later code that trusts tileNowId then probably puts that die on the wrong tile, or drops it. I will set tileNowId alongside tileStartId at creation and in both reset loops that restore blocks to tileStartId. This is simpler than making every reader fall back to tileStartId.

While checking the search I also noticed GameDrawFindLeveParseAngle. It wraps the angle into 0..359 and then rounds angle/90, so 359 comes out as "4" instead of "0". A near-full turn then produces a key the angle id table probably lacks. Taking the rounded value modulo 4 fixes it, and the doc comment should gain the 359 example. LuckyBlockRoll builds its face id the same way, so it needs the same modulo and comment update. Otherwise the two sides would build different keys for the same orientation.

The test should set World to each of 127, 126 and 125 and load levels 2, 24 and 42 respectively. It should check that the level text reads like "127-02" and that the board shows exactly 2 × (world − 119) digits. It should also assert that no errors were logged.